Showing an in-game alarm message, or finishing one, throws a null reference whenever the alarm label has no TweenAlpha fade component on it. The alarm should still show and close without the fade. A missing or unset editor tween should not break the hole's flow.

Right now the method that shows the alarm turns on InGameUIGroups.AlarmObject, then calls GetComponent<TweenAlpha>() on AlarmMessageLabel and sets its duration straight away. AlarmMessageFinish does the same lookup and calls Reset(0f) before it hides AlarmObject. If the label has no TweenAlpha, both calls dereference null. In AlarmMessageFinish the throw comes before SetActive(false), so the alarm object stays active. I think the fade is set in the editor, and its end is probably what calls AlarmMessageFinish, so any scene or setup that lacks the tween breaks here.

I don't want to add the component at runtime, because that would invent fade behaviour the scene never set up. Instead I'll look up the tween once per method, null-check it, and skip only the tween calls. The label text and the activation of AlarmObject still happen in the show method, and the deactivation still happens in the finish method. One caveat: without the tween, nothing closes the alarm automatically. A test should drive a hole in which the label has no TweenAlpha, call AlarmMessageFinish, and assert that AlarmObject becomes inactive and that no exception is raised.